The local variable in StringFormatValueConverter.Convert is called `culture2`, which says nothing about what it holds. It sits next to the `culture` parameter and reads like a typo or a second copy of it. Readers should be able to tell at a glance that it is the current culture with digits grouped by spaces. Behaviour must not change.

Convert clones CultureInfo.CurrentCulture, sets its NumberFormat.NumberGroupSeparator to a single space, and passes that clone to string.Format with the parameter cast to string as the format and the value as the argument. Because the clone is called `culture2` and the method's own parameter is `culture`, it is easy to think one is a stray duplicate of the other. It is also easy to assume the incoming culture is used, when it is actually ignored in favour of CurrentCulture. I'm renaming the clone to `spaceGroupedCulture` so the name states its one difference from the current culture. I'm deliberately not switching to the `culture` parameter or changing the cast, because either would change behaviour in a change meant only to clarify.

The variable is local, so nothing outside the method needs updating. This matches the same kind of renames in the camera gizmo and NGUI input binding code. Any existing test on this converter, for example "{0:N0}" with 1234567 producing "1 234 567", should keep passing unchanged. That output is the case worth pinning down.